The GUIErrorMultiplayers prefab is built with all of its error panels active. As a result, the pickups-not-selected, connection-error and pickups-insufficient panels all appear at once, before the popup has chosen one by ConstGUI.Error index. Each panel should start hidden and appear only when the popup shows it.

Error() builds the prefab from child panels looked up with Child(go, ...). These are the pickups-not-selected panel, the connection-error panel and PickupInsufficient. For each one it attaches components and wires buttons such as BtnBox and BtnClose. Nothing deactivates the children afterwards, so every panel stays active on the created prefab. The popup probably expects to enable only the one panel matching the ConstGUI.Error index, so any panel it does not touch stays visible and the panels stack on top of each other.

The simplest fix is to loop over go.transform at the end of the builder and SetActive(false) on every direct child. This runs after all components and fields are wired, so the wiring itself is unaffected. A loop covers any future panel automatically, which hard-coding three names would not. I should still check that the popup's show logic activates the chosen panel rather than only toggling the others off. A test should instantiate Error() and assert that every child starts inactive.